The free-drive tests poke game code directly, so the real controls never get exercised. Today the close-map step calls CloseMapFromRadar on the Minimap object instead of pressing a button. The gas pedal is never pressed outside the arrows layout. The tests should drive the actual UI the player uses, so that broken wiring gets caught.

Right now the map test reaches into `Object.FindObjectOfType<Minimap>()` and calls `CloseMapFromRadar()` itself. That proves the method works but not that any button on the map calls it. The steering-wheel section drags the wheel and checks `steerInput`, but the pedals are never touched there. In the scene builder the pedal triggers are looked up under `wdArrows`, so in wheel mode they are probably not wired up the way the player sees them. I'll have the builder put a `btnCloseMap` button on the map canvas that calls `CloseMapFromRadar`. I'll also look up Gas, Brake and HandBrake under the controls root and keep only the Dir buttons under `wdArrows`.

Then the test taps `btnCloseMap` instead of calling the method. In wheel mode it presses `btnGas`, asserts `vehicle.accelInput` equals 1, and releases the button again before switching modes, so the held pedal doesn't leak into the accelerometer checks. The Escape press and frame waits after closing the map stay as they are. The same idea applies elsewhere: the roulette test should tap the stop button rather than call `ParaRuleta`, and popups should be closed through their buttons.